Deleting a message from the communication preview list crashes whenever the cell is not sitting directly in a ListView whose immediate parent is the preview page, for example when the page wraps its list in a layout. The delete action should work no matter how the list is nested inside that page.

Right now the delete handler casts Parent to ListView and then takes that ListView's Parent as a CommunicationPreviewPage. This only works for one exact layout. If a Grid or StackLayout sits between the list and the page, the second cast yields null and DeleteItem throws. The sibling cells use the same pattern and break the same way, and one of them silently does nothing when its Parent is not a ListView. So the cause is the hard-coded two-level lookup, not the delete logic.

I'll walk up the Parent chain until I reach a CommunicationPreviewPage and then call DeleteItem with the CommunicationId and Id, as it does now. I could add more casts for each known wrapper, but that breaks again with any new layout. If no ancestor is the page, the walk reaches a null Parent and throws, which is no better than today. The other cells that reach for their page need the same fix. A test should put the cell inside a Grid within the page and check that DeleteItem gets both ids.